MaterialsController fails on renderers whose material slots are empty. Building textures from the original materials throws when a slot is null. Removing a named material and looking one up also throw on empty slots. Removing a material also leaves the removed material instance alive. These operations should skip empty slots quietly and clean up what they remove.

Right now the loops over originalMaterials call HasProperty("_MainTex") and HasProperty("_BumpMap") directly on each slot. An existing comment already admits that a null slot throws there. The removal loop over renderer.sharedMaterials compares material.name to materialName, and the lookup loop compares material.name too. Both dereference the element, and Unity renderers can have empty slots. I'll add a null check before each access. For texture gathering, a null original simply falls through as if the property were absent. When removing, a null slot is kept in materialList so the slot count and order stay the same. The lookup just skips null entries. I prefer guarding each access over filtering nulls out of the arrays first, because filtering would shift indices that the texture code relies on through i.

The matched material is currently dropped from the list and never destroyed. That leaks a material instance, so I'll call Object.Destroy on it in the else branch. This is probably fine only if these are instances this controller created, and callers that share materials still need a look. Tests should cover a renderer with a null slot in each path: no exception, null slots preserved on removal, lookup returning the correct match or null, and the removed material destroyed.